Default values built from the CobieExternalIdentifier token get cached, so every record ends up sharing the same GUID when each should get a fresh one. That breaks identifier uniqueness. This token should behave like the other GUID tokens and be evaluated anew on every call.

Right now CanBeCached returns false only when Tokenized equals TokenGuid or TokenGuidBase64. The doc comment already admits that TokenCobieExternalIdentifier also produces a new GUID each time but is left out. Because of that, whatever caches default values probably evaluates the token once and reuses the result. Every record then gets the same external identifier, which defeats the purpose of the token.

The simplest fix is to add TokenCobieExternalIdentifier to the same chain of inequality checks and correct the comment to say the token is excluded. I could build a set of non-cacheable tokens, but with three entries the inline comparison stays readable and matches the existing style. Nothing else in the file should need to change. A test should check that CanBeCached is false for each of the three GUID-style tokens and still true for an ordinary static token. Ideally it should also check that two evaluations of a CobieExternalIdentifier default return different values.